The flag that tracks events starting at 0:00 is called `b0000`, which tells a reader nothing. Its job is to move such an event's StartDate to the next day. Rename it so the parsing loop explains itself, with no change in behaviour.

While parsing each event, the code sets a local boolean `b0000` when `evt.StartTime.Hour == 0`. Later, once the title is built, it checks that flag, adds one day to `evt.StartDate`, and clears the flag. The comment next to the assignment explains the intent: an event at 0:00 belongs to the next calendar day. The name itself carries none of that. A reader has to follow the flag from where it is declared, through where it is set, to where it is consumed before it makes sense. I am renaming it to `startsAfterMidnight`, which says what the flag means rather than copying the time digits.

This is a pure rename of a local. The declaration, the assignment in the start-time branch, and the check-and-reset after the title is built all change together, and nothing else does. Because the variable is local, no other file is affected. The condition still tests only hour zero, so an event at, say, 0:30 still triggers it. I am keeping the logic exactly as it is. A test only needs to confirm that the output is unchanged: a 0:00 event still lands on the following day.